These protobuf DTO classes are tied to a private, renamed copy of the protobuf-net library (the AlviRel.ProtoBufNet namespace). The classes covered include InstrumentationPoint, NodeResolutionInfo, NodeResolutionInfoList, POJOObjectConfiguration and ReregisterNodeTicket. Tying them to that copy keeps the project on a separate library it has to maintain, and it stops the DTOs from being used with the standard protobuf-net package. The DTOs should be annotated against the standard ProtoBuf namespace instead. Nothing about the wire format may change: tags, names, data formats, defaults and the "specified" semantics must all stay exactly as they are, so existing peers keep interoperating.

Today every contract in this file refers to the renamed library. The file imports AlviRel.ProtoBufNet, and each class implements AlviRel.ProtoBufNet.IExtensible. Every ProtoMember attribute fully qualifies its format as AlviRel.ProtoBufNet.DataFormat.Default, except businessTransactionIds and nodeId, which use TwosComplement. The ProtoContract and ProtoMember attributes themselves are unqualified and resolve through the using directive. So the dependency shows up in three forms: the import, the interface name, and the fully qualified DataFormat references.

The need is to move to the standard protobuf-net namespace, ProtoBuf. The public surface I rely on has the same names there: ProtoContract, ProtoMember, DataFormat, IExtensible, and IExtension in the sibling files. So I can keep this as a pure namespace swap. The alternative would be to keep the AlviRel names and alias ProtoBuf behind them. I am not doing that, because the code already qualifies DataFormat fully. An alias would also leave the old name in place and hide which library is really in use. Instead I change the import to ProtoBuf and rewrite each qualified reference to ProtoBuf.IExtensible and ProtoBuf.DataFormat.*. I leave the short attribute names as they are.

Everything that controls the wire stays the same. That means the tag numbers 1–10, the Name strings, IsRequired = false, DefaultValue(null) on the message-typed members, and TwosComplement on the long fields. The nullable backing fields stay too, and so do the ShouldSerializeX/ResetX and XSpecified members, which decide whether a field is emitted. I need to keep ReregisterNodeTicket's odd ordering: tag 10, nodeUniqueLocalId, is declared between tags 6 and 7. The serializer matches members by tag, not by declaration order, so I reorder nothing. I also have to make sure the standard library still finds the private ShouldSerialize*/Reset* methods and *Specified properties by the same conventions as before. I expect it does, but a test should confirm it. Another point to check is that IExtensible in ProtoBuf has the same GetExtensionObject shape. The extension member bodies in this file need a look if that signature differs.

Other files have to change alongside this one. Several hand-written partners use global::-qualified AlviRel.ProtoBufNet attributes, and some also import AlviRel.ProtoBufNet.ObjectModel. These include another ReregisterNodeTicket definition and the PascalCase InstrumentationPoint and POJOObjectConfiguration classes. Those files drop the ObjectModel import and use only ProtoBuf. In them, IExtension presumably now resolves from ProtoBuf directly, and that is worth confirming at compile time. The project reference also has to switch from the private assembly to the standard protobuf-net package. It is probably worth searching the rest of the project for any leftover AlviRel.ProtoBufNet references, so the two libraries are never mixed.

There is an edge case with two libraries loaded at once. If any file still used the old attributes, its types would be invisible to the new serializer's model. Nested contracts such as APersistentObject, POJOMethodDefinition and NameValuePair come from alvirel.pb.Common and elsewhere. Those must be converted as well, or serialization will fail at runtime rather than at compile time.

For tests, I want round-trip and byte-level pinning. Messages serialized with the old library should be captured as fixtures and decoded by the new one, and the reverse, with the bytes compared. Specific cases should cover the following. A negative nodeId and a negative entry in businessTransactionIds should each encode as a ten-byte varint. An unset moveNode, applyForAllTransactions or trackInstanceCount should be omitted, while an explicit false should be written. An empty string should stay distinguishable from an absent one through the Specified members. Empty repeated lists should put nothing on the wire. Tag 10 should land correctly regardless of where it is declared.